The yoga panel opens the cat skill level-up popup by indexing the popup array with a bare number, 11, in two places. Other code does the same with raw skill and tap indices. Nothing in the code says what these numbers mean, so a reader has to go and look up the slot. If the popup order changes, these calls quietly open the wrong popup. The popup calls should say by name which popup they open, and behaviour must stay exactly the same.

In CYogaPanel, OnClickbtn_YogaSkillGet and the level-up handler below it both call Open on mpPopUpMold. They then reach into mpPopupArray[11], calling Open and then Create: with mode 3 for getting a yoga skill and mode 1 for a level-up. The existing comment explains that this is the same popup in both places, but the index itself tells you nothing. The companion work replaces similar magic numbers elsewhere with named enum values cast to int, such as skill slot 0 with Enum_Skill.Tap. I'll follow that pattern and index with (int)PopType.CatSkillLevelUp. I'm not wrapping the array access in a helper or changing the array to a dictionary. A cast enum keeps the array layout and the call sites as they are, so the change stays purely about readability.

The one thing that must hold is that PopType.CatSkillLevelUp evaluates to 11. Otherwise both buttons would open some other popup and call Create with the wrong arguments. I need to check that enum's declaration, and also that the popup array is still filled in that order. The mode arguments 3 and 1 stay raw here. They could get names later, but mixing that in is scope creep. A quick check is to press the yoga skill-get button and the level-up button and confirm that the cat skill level-up popup appears in the right mode. A small assertion that (int)PopType.CatSkillLevelUp equals 11 would also pin the value down.